Gang screens do not react to server responses the way they should. The controller that handles gang replies, and the data manager behind the gang hall, broadcast their update notifications under event names that probably do not match the ones the gang UI listens for. As a result, member lists, mercenary and soldier views, ranks, war state, job changes, dismissal and the hall log can stay stale until reopened. Every gang notification should go out under the event name its listeners expect, with the same payload and timing as today, so the gang UI refreshes as soon as data arrives.

Most handlers in GangController follow the same shape. It checks the message status, shows a tooltip and returns on failure, stores the data through GlobalData.GangDataMng, then calls Messenger.Broadcast with a GangEvent member turned into a string. Because Messenger keys on that string, the enum member's name is the event's identity. If a listener registered under GET_GANG_RESPONSE while the controller sends GangSucceed, nothing arrives and probably nothing fails loudly. That is the failure I am fixing. The panels go quiet because the names on the two sides differ, not because the data is missing.

I am aligning the broadcasters with the names the listeners use, rather than renaming every subscriber to match the controller. The subscriber side is probably spread across many panels, while the senders sit in one controller plus GangDataManager. I also do not want an alias layer that sends each event under both names. That hides the mismatch and makes every listener run twice if one ever subscribes to both. The hall refresh in GangDataManager moves to UPDATE_GANG_HALL_ALL and UPDATE_GANG_HALL_LOG. The controller's events move to GET_GANG_RESPONSE, UPDATE_SOLDIER, POSITION_CHANGE_SUCCESS, NEW_MEMBER_JOIN, SOMEONE_APPLY, MEMBER_ON_LINE, MEMBER_NAME_CHANGE, PRESS_DISMISS_BTN, GangWarState and the GC_GANG_… names for mercenaries and ranks.

The mapping is not strictly one to one, and I need to be careful there. Getting my mercenary list and holding a mercenary both become UPDATE_SOLDIER, because one soldier view refreshes from either reply. Returning a mercenary fans out to two events, UPDATE_RETURNSOLDIER followed by UPDATE_YESTERDAYREWARD, because that reply affects both the returned-soldier display and yesterday's reward. Both fire after SetGongBackMercenary, so each listener reads updated data. The kick handler's else branch, which notifies others to refresh the list, now sends KICK_MEMBER_SUCCESS. GangGetApplys after the gang info reply stays unchanged, and GangDataMng.SetMyGangVo still runs before either broadcast, as the existing comment promises.

The typed broadcasts carry C2062_GC_GET_GANG_WAR_STATE and the four rank messages. Only the key changes. The generic argument and the msg payload stay the same, so listeners with a matching signature keep working. Whether Messenger complains when a listener's delegate type differs under a given key still needs a look for each renamed key. The war-state broadcast must still happen before the GangMainPanel lookup, so listeners get the state even when that panel is closed.

Beyond these two files, I should confirm that every new name exists in GangEvent. I also want to check that the old members such as GangSucceed, GangHoldMercenary and gang_event_refresh_hall_all have no remaining subscribers. Any panel still listening under an old name would now silently stop receiving events. Once nothing references those members, they can probably be removed so the mismatch cannot return. I should also search for other broadcasters of the new names, so that two sources do not cause unexpected double refreshes.

A test should, for each handler, register a listener under the expected name, invoke the handler with a successful message, and assert that the listener fired exactly once. For typed events it should also receive the same msg instance, and for the mercenary-return reply both events should fire in order. It should also assert that the data manager was updated before the listener ran. On a failure status, the test should assert that no broadcast occurs, because the early return must still prevent notifications.